The generated XML-binding classes in the LibCV library, including the xmldsig Transform and Transforms classes, no longer compile against the LiquidTechnologies runtime the project now references. They use enum members and namespaces that this runtime does not offer: `ConversionType.type_none` and `type_string`, `XmlElementType.None`, and the `LiquidTechnologies.Runtime.Net20.Utils`, `Conversions` and `ErrorHandling` namespace imports. Until these classes match the runtime's API the library cannot build, and signing and serialising the books and documents it produces is blocked. The result should be the same element and attribute metadata, only expressed in the runtime's current vocabulary.

Right now the Transform and Transforms classes import three namespaces under LiquidTechnologies.Runtime.Net20 named Utils, Conversions and ErrorHandling. Their metadata attributes use the old enum member names. The class-level XmlObjectInfo uses XmlElementType.None and ConversionType.type_none. The Algorithm attribute is typed ConversionType.type_string. The Transform element inside Transforms is declared with XmlElementType.None. The runtime the project builds against now names these members differently, so none of it compiles.

The cause is a naming change in the runtime's API, not a behaviour change. In sibling files the runtime's members appear as ConversionType.None, String, Date and Base64, with XmlElementType.Element for ordinary elements. In the new X509Data class, Conversions is consumed through a `using static`, with ConversionType referenced unqualified. So Conversions is probably a type rather than a namespace in this runtime, and the old `using ...Conversions;` line is itself an error. I'll replace the three old imports with a single `using static LiquidTechnologies.Runtime.Net20.Conversions`. Whether Utils and ErrorHandling still exist as namespaces needs a quick check. Either way, nothing in these classes appears to need them.

For the conversion types the mapping is direct: type_none becomes None and type_string becomes String. The element type is the spot that needs judgement. The old None was attached to real named elements like "Transform" and "Transforms", which are not pseudo-elements or groups. Other generated classes mark such elements with XmlElementType.Element, and keep PseudoElement for choice wrappers like EnvioLibro_Choice. So Element is the correct target here, rather than a literal None that might carry different semantics now. Mapping to a runtime None could silently change how the element name is written or read, which would break the XML-DSig Signature structure.

I considered going further. I could drop the fully qualified `LiquidTechnologies.Runtime.Net20.` prefixes, or restyle the whole file the way X509Data is written. I'll keep the qualified form and only rename members. That keeps this a mechanical, reviewable rename, consistent with how the SiiLce DocumentoCoCertif file is being handled. The edit itself is small: the XmlObjectInfo on both classes, the AttributeInfoPrimitive on Algorithm, and the ElementInfoSeqClsMnd on the Transforms.Transform property. The other arguments stay as they are: the namespace URI, the required flag, the Collapse whitespace rule, and the facet strings such as "-1".

Everything else generated against the old runtime needs the same treatment. That includes the SiiDte classes, which use NONE, DataType_String and XmlElementType.Standard. It also includes the SiiLce classes with type_date and type_string, and the rest of the ds namespace. I'll grep for type_, NONE, DataType_, XmlElementType.None and XmlElementType.Standard across the project, so that no stragglers keep the build broken. X509Data is part of the ds set alongside Transform, but it is already written with the runtime's current names, so it needs no renaming.

For testing, the first bar is that the library compiles. Past that, a round-trip test should pin down behaviour. It would build a Transforms containing a Transform with an Algorithm value, serialise it, and assert the output. The output should have a Transforms element in the xmldsig namespace, a child Transform, and the Algorithm attribute with its value unchanged. Reading that XML back should reproduce the same object. Comparing against a signed document produced before the runtime switch would confirm that the mapping to Element did not change the output.